Job 19, undo and redo, has no test in the rich text suite. Jobs on either side of it do. The wanted behaviour is this. Undo takes back each edit in turn, whether the edit is typing, bold, a case change or a paste, and restores both the text and its formatting. Redo replays the same steps in order. The Undo and Redo menu items are enabled only when there is something to undo or redo. This should be checked so later work does not quietly break it.

The suite has numbered facts per job, and Job 20 (view changes) follows straight after Job 18's test, so Job 19 is unchecked. I want one test that builds a short, mixed history and then walks it both ways. The history is: enter "hello world", bold the first five characters, copy them, uppercase the whole line, then paste twice at the end with KeepFormattingToolButton. Copy should not count as a change, so the undo stack should hold exactly five steps. Stepping back, the text should read "HELLO WORLDhello", then "HELLO WORLD", then "hello world" still bold, then "hello world" not bold, then empty. Undoing the uppercase must bring back the lowercase text and keep the bold run. That is why I check Selection.Bold on the first five characters at the two lowercase steps and not just the text.

For redo I reuse the same list reversed and skip the empty state. Then I add the final "HELLO WORLDhellohello", so the last paste must come back too. The bold check calls tc.Select between steps. This pins down that changing the selection alone neither records an undo step nor clears the redo history, which is probably the easiest part to get wrong. The menu checks matter at the ends. Undo must be enabled and Redo disabled once the history is built, Undo disabled after the last undo, Redo enabled before each redo, and Redo disabled at the end. Whether Enter records the typing as one step still needs a look. The expected list assumes it does.